The PSP image reader in this class uses a private nested rectangle type named `Rect2`. The "2" suffix carries no meaning, and it is the only rectangle type the reader defines. I want it called simply `Rect` everywhere it appears: the channel-reading helpers, the rect reader, the debug logger and the fields of the layer header. The name should read as what it is, so the parsing code is easier to follow. The reader's behaviour must not change in any way. This is a readability cleanup only.

Today PspImageReader defines a private nested class `Rect2` with public `Left`, `Top`, `Right` and `Bottom` integer fields. `ReadRect` builds an instance and fills those fields from four successive `ReadInt32` calls. Several places consume it. `ReadChannels`, `ReadChannel`, `ReadRawChannel` and `ReadRleChannel` take it as their bounds parameter. `LogRect` prints it. The layer header class holds four fields of this type: `ImageRect`, `SavedImageRect`, `MaskRect` and `SavedMaskRect`. Inside the reader it is the only rectangle type, so the numeric suffix tells a reader nothing. Why the name is odd is unclear, but it makes the bounds arithmetic in the raw and RLE readers look as if a second rect type were involved.

The fix is a plain rename of the nested class to `Rect`, applied at every use. I considered also turning it into a struct. I also considered using a framework rectangle type instead. I'm doing neither. A struct would switch to value semantics, which could change behaviour if anything mutates a rect after passing it along. A framework type would rename the members: the bounds checks such as `bounds.Right > image.PaddedWidth` and the pixel count built from `Right - Left` and `Bottom - Top` all depend on these exact field names. Keeping it a private class with identical fields means no logic touches anything except the type name.

The main risk is name resolution. A nested `Rect` inside PspImageReader hides any outer type called `Rect` for code inside the class. I still need to check that nothing else in the class, or any using directive in the file, relies on an external `Rect`, for example from a graphics namespace. If something does, the nested name would silently capture that reference or cause an ambiguity. I also need to find every use: the field declarations in the layer header, the `new` in `ReadRect`, and the parameter lists. The class is private, so no other file can reference it, and the change stays inside this file.

There is nothing functional to test beyond what already exists. A good regression check is to load a few PSP files through the reader and confirm the decoded pixels and layer bounds are unchanged. The files should cover both raw and RLE channels and include one with mask rects. With `DebugOutput` enabled, `LogRect` should print the same values for each rect as before the rename. The project should also build with no new warnings about hidden or ambiguous type names.